The AI's defensive spawn can choose a card the player cannot pay for. Power may cover only the cheaper card, and that card may be at its cap. Then the AI should spawn nothing rather than return a spawn it cannot afford. Separately, offensive heal-rune targeting should prefer the unit where the heal matters most relative to its hitpoints. Tests should pin both down.

In the spawn test, the defensive measure already returns a Dancer on tile 11 when power allows. The Painter is capped there. I set P1.Power to 4, which pays for a Painter but not the Dancer's 5, and expect null. FindDefensiveMeasureAction picks the assassin or warrior by cap and count but never checks that power covers the chosen card. So it can hand back the Dancer even at 4 power. The fix swaps to the other card when power falls short, and returns null if that one is at its cap. That is exactly the case this assertion pins.

In the rune test, I reuse the board left by the shield checks. I keep a reference to our Judge, which was placed without one until now. I heal the Painter by 6 and damage the Judge by 5, so the Painter ends on 7 hitpoints and the Judge on 4. A heal of 3 gains the same on either. With OffensiveRate 100, the rune should land on tile 22, the Judge, because the gain is weighed against remaining hitpoints. The current heal scoring probably ties or favours the Painter, so that scoring still needs a look. The test runs before the strike, so the later kill assertions stay unaffected.